The play tests lag behind the game and its fuller challenge data. Nothing checks that 100 stars from worlds 0 and 1 open mission pack 3, or that 99 stars leave it shut. Nothing checks that a challenge with props starts with its crashed cars on the road, of the right types, damage and places. Nothing checks that a Crash game played to the end keeps getting new cars, rather than running dry while wrecks hold them. The swipe check still expects a swipe to bring a stopped car only up to its own speed. The wanted behaviour is that a swipe speeds a moving car past it.

Today the Crash test only waits up to 70 seconds for the game state to leave 0, then checks cash and score. A game that runs short of cars partway through would still pass. The swipe section taps a slowly restarting car, waits 0.4 seconds, swipes it, and expects its speed to equal `intrinsicScalarSpeed` exactly. That is the behaviour I am replacing. There is no play test for pack unlocking by stars, and none for props.

For the star threshold I want both sides of the boundary in one test. I give three stars to every challenge in worlds 0 and 1 except "w0-1", then save, call `ChallengeMaster.Init`, and save again. I clear `GameSetup.fromMenu` and boot fresh, so that the star count comes from the saved results at start and not from a stat I set by hand. `STARS_COLLECTED` must read 99, and clicking mission pack 3 must leave the menu in `MISSION_PACK`. Then I open pack 1, play its first tile, assert it is "w0-1", and win it with three stars through `Cop()`. After that I return through "button menu" and back, and pack 3 must open to `CHALLENGES` with "w2-1" as its first tile. This tests the unlock from a real win, not from editing data. Because the test changes shared player data, a `finally` block restores every challenge's `starsEarned` from a dictionary taken at the start. It also resets the stat total to their sum and saves. Otherwise the later tests would inherit 100 stars.

In the Crash test I keep the same 70-second wait, but each frame I call `Stall` and note the time whenever `activeCars` holds a car not seen the frame before. When the game ends, the last new car must be no more than 5 seconds old. The starvation symptom may also show up as a console line, "did we run out of cars?". So I redirect `Console.Out` into a `StringWriter` for the wait, restore it in a `finally`, and assert that the line never appears. The test comment says plainly that the wrecks of a game played on without power-ups hold their cars, yet cars keep coming to the end.

The swipe check drops the extra tap and wait. The car is already moving, at between 0.1 and half its intrinsic speed, after the second tap lets it go. I swipe it and, 0.3 seconds later, require `scalarVelocity` above 1.1 times `intrinsicScalarSpeed`, with `CAR_SWIPED` up by one. I use a margin rather than an exact value because a speed past the car's own could land anywhere above it. The 1.1 factor still rules out a swipe that only restores normal speed. The comment changes to match.

For props, I start "w1-13" and collect the crashed cars in `activeCars`. Their sorted types must be "v-beetle", "v-red", "v-red". The beetle must carry damage 18 and sit at (0.45, 2.6, 0). Those figures match the `props_newyork` prefab registered for the test host. The position check compares a world position with the prop's local position, so it probably relies on the props root sitting at the origin. That is worth keeping in mind if the prefab builder changes.

These tests lean on the larger challenge set. "w1-7", "w1-13", "w1-15" and world 2 have to exist, and the data test's count rises to 56. Every new test ends by asserting that `EngineHost.exceptions` is empty. I add `System.IO` for the writers.